The game-over screen reports which rewarded ad it is offering by passing bare numbers (1 for the continue offer, 2 for the daily gold chest) to the analytics event. These magic numbers are easy to mismatch with the ad code. The calls should name the reward types explicitly so the reported values stay consistent with the ad handling.

In OverGame, the path that offers a rewarded continue calls SendAdPresentedEvent(1). The daily chest path, which runs when the prize button is hidden, IronSource has a rewarded video ready, data.FirstDailyChest is set and no ad has been watched yet, calls SendAdPresentedEvent(2). Nothing in this file explains what 1 and 2 stand for. The ad script probably uses the same codes to tell reward types apart, so a drift between the two would silently mislabel analytics.

AdvertScript already exposes constants for these reward kinds, AD_REWARD_CONTINUE and AD_REWARD_CHEST_GOLD, and I'll use them at both call sites. That is better than adding a local enum or constants in OverGame, which would just duplicate the mapping. I still need to check that AD_REWARD_CONTINUE equals 1 and AD_REWARD_CHEST_GOLD equals 2, so the reported values don't change. A test should pin that each path sends the same integer as before.